The power readings P1, P2 and P3 come back with the wrong values. They show exactly the same numbers as the W1–W3 readings. Power needs to be read from its own parameters so the reported P values are real and the operators can trust them.

The table of parameter IDs gives each measured quantity an array of IDs: M, W, Qv, P, t and p. paramId_P currently holds 118066, 118067 and 118068, which is the same set as paramId_W. So whatever looks up P1–P3 really fetches the W1–W3 values. This looks like a copy-paste slip. The numbering supports that: the Qv IDs end at 118077, and the t IDs start at 118083. That leaves the P channels probably at 118079, 118080 and 118081, following the gap pattern of the other groups.

The fix is to set paramId_P to those three IDs and leave W alone. I can't prove this from the numbering alone, so I still need to check the IDs against the device or parameter documentation. A test should check that each P index maps to its own ID and that no ID appears in two groups.